SoSpotLightManip's wrapper has a CallReadChildren hook that returns ReadChildren(@in), but nothing in the class defines a ReadChildren to receive it. Reading a spot-light manip's children from scene input should go through the native manip. Subclasses should be able to override that step, as with the other manips.

Today the wrapper forwards from its internal CallReadChildren to ReadChildren, but this class has no ReadChildren of its own. The call therefore has nothing here to land on. The sibling manips, SoTransformManip and SoClipPlaneManip, are gaining the same member in this round of work. I want SoSpotLightManip to match them, so the member should be a protected virtual that calls Module1.SoSpotLightManip_readChildren. It casts the wrapper's handle to SoSpotLightManip* and the input's handle, from SoNetBase.GetUnmanagedHandle(@in), to SoInput*. It treats a nonzero native return as true.

Both @in and this must stay reachable until the native call returns, so I keep them alive with GC.KeepAlive. I use the same U1 return marshaling attribute the siblings use. The signature has to stay protected virtual so subclasses can override it. A test should read a spot-light manip from an SoInput and check that the children come back and the result is true. It should also check that an override is reached through CallReadChildren.